In the SAT grid layout, the subtotal column shows three decimals while IVA and total show two (for example $1,234.500 next to $1,234.50), which looks inconsistent. All money columns should show two decimals. Also, saving the button icon images should not leave image objects undisposed.

The layout code sets subtotalSAT.DisplayFormat to "c3" while ivaSAT and totalSAT use "c2", and a comment documents this mismatch. Nothing in the surrounding code needs the extra decimal, so I set the subtotal to "c2" and drop the comment, since it would now be wrong. The culture still comes from the default currency format. A test should confirm all three columns come out as "c2" in the saved layout, so a value like 1234.5 reads $1,234.50 in each.

In the button switch, the "BtnVerRPT" and "BtnVerXML" cases call Save on Resources.Reports_icon and Resources.XML_Data_2 directly. Resource properties of this kind probably build a new image on every access, so each call leaves an undisposed image and its native handle until finalization. Wrapping each access in a using block that saves and then disposes fixes this. I would not cache the images instead, because this code only needs them once per save. The file path and switch logic stay the same.